TakeOwnership() reports every COMException failure with the same -10054 error code, so callers can only tell the causes apart by the message text. Each failure should keep the code it was raised with, as the neighbouring method already does for -10055, -10057 and -10058.

Today the COMException catch in TakeOwnership() also catches the COMExceptions thrown inside its own try. It rewraps each one as a new COMException with TA_TPM_GEN_ERROR - 54 (-10054). It keeps the message, or uses "E_UNSPECIFIED" when the message is empty. Any distinct code set higher up is therefore lost. The later method already uses a bare `throw;` in the same spot, and its comment points out the contrast with TakeOwnership(). I'll follow that pattern: drop the unused COM_ex binding, rethrow unchanged, and shorten that comment so it no longer mentions the difference.

One consequence is that a COMException from a deeper call now keeps its own HRESULT and message instead of becoming -10054. An empty message is no longer replaced with "E_UNSPECIFIED". The explicit -10054 throw inside the try still yields -10054. Callers that match on -10054 for other failures probably need a look. Tests should assert that each failure path of TakeOwnership() surfaces its own ErrorCode.